Right now the Friend/Attack request accepts any user number. That lets a player start a friend battle against someone who is not on their friends list. A friend battle should only be possible against an actual friend, and for any other user it should come back as user not found. The existing league-team requirement and guardian reward stay as they are.

The Friend/Attack handler looks up the target by friend_no, checks that the target has a league team, and replies with LeagueHandlers.NOT_JOIN if there is none. It never checks the friendship, so any registered account can be targeted. The fix is to look at the requester's Friends list before anything else and answer Results.NOT_FOUND_USER when the target is not in it. I choose NOT_FOUND_USER over a new code because it already exists and a client probably handles it. I check the friendship first so that a stranger's league status does not leak. I still need to decide whether to check one side or both. Friends are likely stored on both accounts, so the requester's own list should be enough.

The test needs to change too. It first asserts NOT_FOUND_USER for a non-friend. It then adds the friendship on both accounts and expects NOT_JOIN until the friend has a LeagueTeam. Any other callers of Friend/Attack should get a look as well.